The group-address handling in the KNX import class carries needless noise. The address getter builds its string in a throwaway local before returning it. The parser splits into an array vaguely named `temp`. Tidy both so the code reads clearly, with behaviour exactly unchanged.

The getter joins Hauptgruppe, Mittelgruppe and Gruppenadresse with "/" and stores the result in a local `rueckgabe` just to return it on the next line. The parsing code splits TmpData[0] on '/' into an array called `temp`, then reads indices 0, 1 and 2 with Byte.Parse. Nothing is broken. The local adds a line without adding meaning, and `temp` says nothing about the fact that the array holds the parts of an address. I'll return the concatenation directly and rename the array to `Adressteile`, which fits the German naming used in the rest of the class.

This is purely a readability change, so the logic must stay identical. The same concatenation order, the same split character and the same indices apply. It stays inside the existing try block, so malformed input with fewer than three parts or non-byte values still ends in the catch block. The names are local, so nothing else needs to change. A test should confirm that parsing "1/2/3" yields those bytes and that the getter returns "1/2/3" again.